In the macOS menu builder, a menu item that has children but empty text, or a drop-down with empty text, corrupts the native menu stack. The pop that follows removes an outer menu that was never pushed for it, so later items end up under the wrong parent. Such entries should be skipped cleanly, and the surrounding menu structure should stay intact.

Right now, for a menu item with children and for a drop-down, the builder calls BuildMenu on the host node, then recurses into its Items, then pops m_NSMenuStack without checking anything. By the existing comment, BuildMenu(NMenuPopupHost) pushes a submenu only when the text is non-empty. With empty text nothing is pushed, yet the children are still built into whatever menu is on top, and the unconditional Pop discards the enclosing level. Every sibling after that lands in the wrong place, and the stack can run dry.

BuildMenu returns null when it pushes nothing, so I'll make the recursion and the Pop depend on a non-null result. That keeps each push and pop together at one call site. The other choice, pushing a placeholder menu for empty text, would pull the children into a menu nobody can reach. It would also still leave an empty entry behind. Skipping the whole subtree matches the comment's intent. A test should build an outer menu that holds an empty-text item with children, followed by a normal sibling. It should check that the sibling stays under the outer menu, that the empty item's children appear nowhere, and that the stack depth is the same afterwards. The drop-down path needs the same test.